A foreign-key select list with show-repeats-on-select can list extra columns from the source document's repeating areas, but this only works when those columns are varchar. If I add a number element such as a quantity to orders' repeating lines and name it in pick_order's next-col-list, that number column should appear in the generated select list the same way the varchar item column does. The shared work-table styles should hold whatever template the column needs, so the generated page renders instead of breaking. Number columns from repeats should be handled like varchar ones.

Today the create-version test builds an orders document whose repeating lines area holds a single varchar element, item, plus a nested parts area. The pick_order document points its order key at orders' general code and sets next-col-list to ::/lines/item only. The test then checks that pick_order's dsn-temp.xml contains a call to _varc_tops. It also checks that the shared work-table-body.xml holds four templates: spice_level, spice_level_tops, _varc and _varc_tops. Running _varc_tops on a value returns that value.

The gap is that nothing covers a non-varchar column taken from the repeats. The generator names its per-type templates with a prefix taken from the data type, which is probably how _varc_tops comes about. A number column should therefore lead to _numb_tops. If the shared body never gets a _numb_tops template, the generated call points at a template that does not exist, and the XSLT fails to compile. I want the test to take a number column through the whole path.

So I give orders' lines area a qty element with data type:number, next to item, and also list qty in the services lines area. I keep item in front of it so the order of columns is predictable. Then I extend pick_order's next-col-list to "::/lines/item,::/lines/qty". Reusing the existing fixture is better than adding another document, because the KIND_FILES list and every other assertion stay valid, and the parts area nested inside lines does not move. I should still check that adding a number element to a repeating area does not change anything the earlier assertions look at, such as the schema or action-protocol output for orders and the pick_part path into /lines/parts/part.

For dsn-temp.xml, a plain Contains on _varc_tops is no longer enough. I switch to a regex with (?s), so that _varc_tops has to appear and _numb_tops has to follow it somewhere later. That pins down that both columns are emitted and in list order. It does not tie the check to the exact markup between the two calls.

For the shared body, I add _numb_tops to the selectNodes predicate and expect five nodes instead of four. I deliberately do not add a plain _numb template. Whether the generator needs one for number columns is something I still need to check in the code that writes the shared styles. The test only asks for the tops variant, because that is what the select list calls. The small stylesheet I build from the extracted templates then calls spice_level_tops, _varc_tops and _numb_tops, joined by pipes, with the <v>2</v> document as the value. The expected result becomes "Hot|2|2". This does not show whether _numb_tops passes the value through unchanged, the way _varc_tops does, or formats it as a number. For an integer like 2 both should give the same text anyway. Indexing objTemps(0) through objTemps(4) depends on the body holding exactly these five matches, which the length assertion guards.

On the production side, I expect the routine that collects templates for the work-table body to produce _numb_tops whenever a select list pulls in a number column from repeats. I also expect the dsn-temp generation to call it with the column's value. If either part is missing, this test should fail at the regex or at the count.